Several local variables in the device-settings adapter have meaningless numbered names: treeNodeEx1 for the node that was right-clicked, and sb1 for the builder that gathers update errors. Readers have to work out what each one holds. They should be renamed after their roles. Behaviour stays exactly as it is. The point is to make the code easier to read and maintain.

In the ItemNotifyRButtonDown branch, the pattern match binds data.Sender to treeNodeEx1 and reads ContextCommands from it. A name like clickedNode says at once why the node matters there. In UpdateModels, sb1 is a StringBuilder that collects every non-empty errResultRead across all params containers. After the loop its text becomes errResult, which is thrown as an InvalidOperationException when it is not empty. Calling it errors matches that use, and the existing comment already explains that all errors are gathered. A rename is enough. Nothing about the control flow needs to change: the container loop, the empty checks, the count check on contextMenu and the exception stay as they are.

Both names are local to one method, so no callers are affected. clickedNode also has to stay distinct from any other name in the same switch scope, which is worth checking before building. The same kind of cleanup is being done in other files, such as variableId and editTextBox. No new test is needed. Existing tests of the context menu and error aggregation should pass unchanged, because only identifiers differ.